Several test classes repeat the same small pieces of setup. Each one has its own private copy of the "current money" sum (DINEROA + DINEROB), and this file writes that sum out inline. The "press a design-menu button and drag to a point on the floor" sequence is written out three times here, each with its own camera, pointer, press and release steps. The duplication makes the tests noisy and easy to get out of step. I want both operations available once, from the shared scene helper, so every test uses them the same way. The tests must keep checking exactly what they check now.

Right now this test file has a private `PunteroEn` that puts `Input.mousePosition` at the screen point of a world coordinate. `Arrastra` moves the camera to `plantayinicial + 5`, steps one frame, and places the pointer at `plantayinicial + 1`. It then presses, runs 40 frames with the `CreaMiItemenBoton(item)` click at frame 1, releases, and runs 5 more frames. The block test and the wall test each repeat that sequence inline with their own coordinates. Those two put the camera 5 units above the pointer and run 30 frames instead of 40. Every money check spells out `VariablesGlobales.DINEROA + VariablesGlobales.DINEROB`. Other test classes, such as the shop, life, management and extras tests, each declare an identical static `Dinero()`.

The cause is plain duplication. No shared place exists for these operations, so each test author copied them. The copies have already drifted: the drag sequences differ in camera offset and frame count for no reason the tests explain. I want one money accessor and one "drag from the menu to (x, y)" routine on `Escena`, the static helper all test classes already use for `Sigue`, `SinErrores` and `Guardado`.

I could keep `PunteroEn` and `Arrastra` local and only tidy them, but the other classes need the money sum too, and a drag routine on `Escena` serves any future test that builds from the design panel. I still keep `Arrastra(item, x)` in this file as a one-line wrapper. Its callers think in terms of an item index and an x on floor 1. Building the click string and fixing y at `plantayinicial + 1` belongs with them. `PunteroEn` then has no callers and goes away. The shared routine takes the full click string without the `@1` and appends it itself, so items, blocks and walls all go through the same path.

The edge case is the unified timing and framing. The shared routine places the camera 4 units above the drop point and runs 40 frames after the press. For `Arrastra` this matches what it does today: the camera was 4 units above the pointer. For the block and wall drags, the camera moves 1 unit lower relative to the pointer, and the hold lasts 40 frames instead of 30. The pointer still maps through `WorldToScreenPoint` from the same world point, so the drop target should not change. A longer hold before release should only give the created object more time to follow the pointer. I still need to confirm that the block at column 6 and the wall at block 4 land where they did, and that nothing in the game reacts to the extra frames.

Elsewhere, every private `Dinero()` copy in the other test classes has to go, and their calls become `Escena.Dinero()`, or the names will resolve locally and keep the duplication. While I am in `Escena`, the tutorial test's hand-written profile setup is the same kind of repetition, so it probably gets a shared helper in the same pass.

The tests themselves should not change what they assert. The textile shelf still has to add one shelf and charge `estanteriaacolocar[6]`. The level-2 shelf still has to be rejected at no charge. The block still has to cost 3000 and fill `bloques[0, 6, 0]`. The wall still has to end in "005" and be saved. If they all pass with the shared routine, that confirms the new camera offset and frame count behave like the old inline sequences.